Inbound HubSpot runs do not land some common values cleanly. When a deal in HubSpot has no close date, the deal already stored here should have its close date cleared, not keep a stale date or log an error. A call's direction (HubSpot sends values like "INBOUND") and a task's priority (like "HIGH") should arrive as the matching direction and priority values on the stored call and task. These are ordinary HubSpot records, so a run should bring them over without writing anything to the integration exception log.

The integration tests run handlers against a fake HubSpot. Today its data holds no deals, calls or tasks; its companies are 51 normal ones and an archived one the comments give id 1052. The deal test maps only dealname onto Name and checks pipelines, stages and pipeline archiving. No test maps a close date, and none runs the call or task handlers. So nothing covers an empty date or a HubSpot enum string being converted into a typed property.

The likely cause is the inbound value conversion. A deal with no close date probably reaches the mapping as a missing or empty value. Converting that into a DateTime either throws, which ends up in the exception log, or gets skipped, which leaves the old date in place. Call direction and task priority come as upper-case strings, and they have to become the ActivityDirection and Priority enums. I need to check how the conversion matches those strings and fix whichever step rejects them.

For an empty value I want the property cleared, meaning set to its default, rather than left alone. Skipping empties looks simpler, but it is wrong here. If the user deletes the close date in HubSpot, the old date stays on our side for good. That matches the outbound side, where a NULL constant is treated as an empty value and written as none. For the enums I would rather match by name, ignoring case, than keep a per-field table of HubSpot strings. That keeps the call and task handlers free of special cases. I still need to see whether any HubSpot values don't share a name with our enum members.

On the fake server I add one deal with only a dealname, one inbound call and one high-priority task. Ids appear to be handed out in order, so they should come after the archived company as 1053, 1054 and 1055. I'll note that in a comment so the lookups by key make sense. The deal test first stores a deal with id 1053, a real close date, and CreatedOrUpdatedFromHubspot set. That way the run updates an existing record rather than creating one, which is the case where a stale date would survive. The test name grows to say it clears an empty close date. The test file also needs the ERP CRM and Enums namespaces for the enum types.

The tests should pin down three things. After the runs the exception log is empty. Deal 1053's CloseDate equals default(DateTime). Call 1054's Direction is ActivityDirection.Inbound and task 1055's Priority is Priority.High. The empty-log check matters: a conversion that quietly logs and moves on could otherwise pass. The existing pipeline assertions stay, so adding the close-date mapping can't break the pipeline and stage copy.